The ObdeLor wizard cannot reliably find its own data files. It builds the names of its window setting file, its data copy file and its auto parameter file from the file version and the forward mode. Those values do not identify any of the shipped files. The window setting and data copy files ship as common files under the "ALL" names. The auto parameter file belongs to the connected driver series and motor class. Each path should name the file that actually exists, so the wizard opens with its settings and its data copy page can read its gain entries.

Three static helpers in this view model build the wizard's file paths, probably for the wizard that the new test calls WizardViewModel. MakeSettingFilePath passes the value of GlobalKeys.FileVersion as the series argument to ResourceUtility.GetFileName, with "ALL" as function and mode and GUI_ObdeLorTop as the type. MakeSettingDataCopyFilePath does the same for STD_DataCopy. It also reads mode_forward but never uses it. MakeSettingParameterFilePath passes FileVersion and mode_forward into the series and motor-class positions, with FUNCTION_AUTO and STD_AutoParameter. The first two paths go under the merged window setting information folder. The parameter file goes under the merged STD folder.

The cause is that GetFileName's first and last arguments are a series key and a motor class key, and it resolves them through the extension definitions. A file version or a forward mode lands in those slots by mistake, so it resolves to a file name that does not exist. The window setting and data copy files are shipped once for every series, function and motor class. They are resolved through the ALL group in settings.xxext. The auto parameter file is per series and motor class.

For the two common files I pass ResourceUtility.MODEL_TYPE_ALL as the series and keep "ALL" for function and mode. Using the existing constant means the series name matches whatever the ALL group is keyed by, and no literal is spelled out a second time. I still need to confirm that the constant's value matches the device_serieses name in settings.xxext. For the parameter file I read GlobalKeys.DriverSeriesKey and GlobalKeys.MotorClassificationKey. The oscilloscope setting path in the sibling view model is moving from PRODUCT_CODE and SERIAL_NO to those same two keys, so both places derive the connected device's file the same way. I considered reusing the old version and mode values by mapping them somehow, but nothing in this code links them to a series, so the keys are the direct source. The two common-file helpers then no longer need the GlobalVariableSet instance or the unused locals, and I drop them.

One edge case is the parameter path when no device is connected, or when those keys are empty. What GetFileName returns for an empty or unknown series still needs a look, and so does whether callers guard against a missing file. The comment inside MakeSettingFilePath also describes the naming, so I update it to state that the setting and copy files are common and the parameter file is the connected series' and motor class's.

A test should pin down that the shipped files resolve under these names. It looks up the ALL-group extensions for GUI_ObdeLorTop and STD_DataCopy in settings.xxext. It then loads the window setting file from the A001_001 WindowSettingInformation folder through WizardReader and asserts that the wizard setting's TestRunEnableValue is positive. Finally it decompresses the copy file and checks that every DataCopy_Gain element carries a non-empty parameter_no and device_no.